Several test classes each carry their own copy of the same reflection code for reading a control's private fields and invoking its non-public methods, such as click handlers and the grid's protected mouse handlers. The copies differ in small ways. Some are tied to one control type, and one is fixed to look methods up on the base control class. Every new test repeats the pattern. I want one shared way for tests to reach into controls, with the existing scan-grid tests keeping the behaviour they check today, so new UI tests stay short.

In this test class, `GetField<T>` reads a non-public instance field by looking it up on `typeof(ScanControl)`, so it only works for a `ScanControl`. `CallControlMethod` looks the named method up on `typeof(Control)` and invokes it with a single `MouseEventArgs`. The grid tests use it to drive `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on the `BoundGrid`. `BindResults` uses `GetField` to reach `bindingSource` and `grdErrors`, and the selection test uses it to reach `colSelected`. The startup-manager tests and the scheduler tests each hold their own variants of the same thing. One keeps a `Private` binding-flags constant and the other has `Get`/`Call` bound to `SchedularControl`. None of these variants adds anything that a general helper couldn't do.

I'll point every call site at `TestHelper.Get<T>(instance, name)` and `TestHelper.Call(instance, name, params args)`. Then I'll delete the private helpers and the `System.Reflection` import here, and do the same in the other test files. The new scan tests rely on the same helper too. I prefer this over widening each local copy to take a generic control type, because the point is to have one place to fix lookup rules.

The main edge case is method lookup. The old `CallControlMethod` always resolved against `Control`. A shared `Call` will probably resolve against the runtime type of the object passed in. For `OnMouseDown` on a `BoundGrid`, that means the lookup has to find a protected member inherited from `Control`. Non-public instance lookup on a derived type should find protected inherited members, but not private ones declared on a base class. If `BoundGrid` declares its own overload of one of these names, the lookup could also become ambiguous. I still need to confirm how the helper handles both cases.

The `params object[]` signature also matters. Click handlers are called with `null, EventArgs.Empty`, and that passes two arguments as intended. Field reads have the same base-class concern if a field is ever declared on a parent type, though all the fields used here are probably declared directly on the control.

For verification, the existing tests are the check. Clicking the selected cell of the third item must still clear only that item's `Selected` flag. Adding an item and calling `ResetBindings(false)` must still regroup rows as before. The startup and scheduler tests must pass with their handlers invoked through the shared helper.